The tile size of 64 by 48 pixels is typed as literal numbers all over the game code. This file does it in the crusher smoke position and the sprite pivot. Changing the tile size, or just reading the code, means hunting down scattered 64s and 48s. Tile-to-pixel conversions should instead use the one shared definition of tile width and height.

This file turns tile coordinates into pixels in two places. The first is where it resets crusherSmokeEmitter1 below Tiles[0]. The second is where it draws the sprite at the corner past Tiles[9]. Both multiply by the literals 64 and 48. The same pair of numbers shows up in the flag, bridge trigger, electric wire, player spawning, GetBounds and the tile collision divisors, and the 64 alone in the level-end check. If those copies drift apart, objects stop lining up with the grid. So I'm replacing the literals here with Tile.Width and Tile.Height. That way this file follows the same constants as the rest of the project and doesn't carry its own copy.

I'm only swapping the tile-size multipliers. The +1 offsets and the arithmetic stay the same, so the resulting pixel positions are unchanged as long as the constants are 64 and 48. That needs checking, and so does their type: they should probably be integers, so the Vector2 construction behaves as before. A quick test is to put the smoke emitter and the drawn sprite at known tile coordinates and confirm the pixel positions match the old values. The comment that mentions "64 by 48" may be worth rewording so it doesn't go stale.